In the invoice registration window, the partner drop-down and the logic that picks the personal account for the selected listing each build their own partner-to-account query. The two queries have to produce exactly the same rows in the same order, because the account is found by the listing's index. Today nothing enforces that, so a later edit to one query but not the other would quietly post against the wrong personal account. I want one source of truth for the listed partners and their accounts, with the window's behaviour unchanged.

Right now two places build the listing. The refresh code filters active partners by the role that matches Direction (Customer for outgoing, Supplier for incoming) and joins them with active personal accounts on PartnerId. It then turns each pair into a FormChoice whose label is number, profile name and "Konto" plus the account number. ChangeSource repeats the role choice and the whole filter and join, projects only the account, and takes ElementAtOrDefault(Partner.SelectedIndex). The index lookup is only correct while both queries stay identical, and the comment there even says the account "comes from the same join". That holds by copying, not by construction.

I'll pull the role choice and the join into one private method that returns (Partner, Account) tuples. The refresh code projects those tuples into FormChoice labels, and ChangeSource indexes into the same sequence and reads .Account. I thought about putting the account inside the FormChoice, or holding a second value, but FormChoice here is keyed on BusinessPartner. The label already needs the account number, so sharing the join is the smallest change that removes the duplication. The comment about partners without an active account dropping out, and a partner with two active accounts appearing twice, moves onto the new method, because that is where the behaviour now lives.

There is one edge case to handle. When nothing is selected, SelectedIndex is -1, and the old code returned a null account. With tuples, ElementAtOrDefault gives a default tuple whose Account is its default. That is null if PersonalAccountInfo is a class, so the result matches. I still need to check whether it is a class or a struct, and how the code after it treats a null personalAccount. The query is also evaluated again on every selection change, as it was before. I have to confirm that catalog.Partners cannot change between the refresh and the selection without the list being rebuilt, or the indexes could drift.

A test should cover a partner with two active accounts, which gives two listings. Selecting the second listing must resolve to the second account and set the debit/credit side correctly for each Direction. Partners with no active account, and inactive partners, must be missing from the list, and having no selection must not throw.